Two end-to-end tests in the InfoAsilo test suite each repeat the same steps. One test covers the child record template, the other the children's list template. Both simulate dragging a field from the element tree onto the end of the template editor's text. Both also snapshot the temporary InfoNido folder, run a print, find the newly created PDF and read its first page. The copies have already drifted slightly apart, and any new printing test would need yet another copy. The steps should live in one place so the tests read as scenarios and stay consistent. Test behaviour and assertions must not change.

Right now the child-record test types "Scheda di " into the editor's RtfBox and then loops over the fields "0151" and "0150". Each time through the loop it moves the caret to the end with Select, wraps a DragElement for the pict path in a DataObject, and calls RtfBox_DragDrop through reflection with a hand-built DragEventArgs. The list test does the same for a single field, "0001" under ElencoBambiniIcon. Both tests also build the path of the InfoNido folder under the temp directory. They record the existing PDFs in a HashSet, run the print through Answering and Con, pick the file that was not there before, check it is not null, and decode page one with PdfReader using code page 1252. The only difference afterwards is the assertions.

So the duplication is exact, apart from how each test sets the text. I'll pull out two static helpers and put them in the existing helpers section, which also means moving that section's divider comment so it sits above them. The first takes the stampEditor and the pict path and performs the caret-at-end drop. The second takes an Action that runs the print, does the before/after folder diff and the PDF reading inside it, and returns the page text. Passing the print in as an Action is better than returning the "before" set to the caller and diffing afterwards. With the Action, the snapshot and the diff can't get out of order, and the caller never sees the folder at all.

Wrapping is easy in both tests. The child test currently assigns the result of Answering to testi, but that value isn't used after the print. I can therefore wrap the whole Answering call in a lambda and drop the assignment. The list test's Answering call already has no result I need. The Action just calls it, and I take the closing parentheses carefully around the nested Con lambda.

For the drop helper, the caret position matters. Typing into the text leaves the selection wherever Text assignment puts it, so the helper itself must call Select(TextLength, 0) before every drop. Otherwise the second field in the child loop could land in the wrong place. The child loop still appends a space after each drop, outside the helper, so the resulting text stays the same. In the list test I can set Text directly through Get<RichTextBox> and then call the helper. The local testo variable is no longer needed there.

For the PDF helper I'll keep Assert.NotNull(pdf) inside it. A print that produces nothing should still fail at that point rather than with a null passed to PdfReader. If more than one new PDF shows up, the loop keeps the last one in enumeration order. That matches what each test does today, and I'm not changing it. The folder may not exist before the first print, and the Directory.Exists guard on the snapshot covers that. The listing after the print assumes the print created the folder, as it does now.

No production code changes. The check is that both tests pass unchanged. The child test still finds both Pict markers in the saved RTF and "Rossi" and "Giulia" on the printed page. The list test still finds "Rossi" and no "Bianchi". Those assertions are what pin the refactor down.